When the project name or project location is missing, the build still runs. The problem is only written to build.log, and the user sees nothing in the interface. Also, if any TIA Portal step fails partway through a build (creating the PLC, networking, blocks, saving), the TIA Portal instance is never shut down and stays behind after the failure. Invalid input should stop the build before anything is created and show the reason in the status bar. The TIA Portal instance should be released whether the build succeeds or fails. Separately, the folder-picker dialog used for the default project location should be disposed after use.

Right now UiFieldValidation returns void. It throws internally when the name or location is blank, catches its own exception, and adds the message to build.log. BuildProjectCommand_Executed calls it and then carries on regardless. A blank name or location therefore flows into system.project.name and the rest of the build, and the only sign of trouble is a log line the user probably never reads. The validation effectively does nothing.

I'll have UiFieldValidation return bool: true at the end of the try, false from the catch. The catch will also post the message with this.statusBar.Set(ex.Message, "error") so the user sees why nothing happened. The caller will return early on false. The other option was to let the exception escape and catch it in the command handler. I prefer a bool because the method already promises not to throw, and keeping it self-contained means the caller only needs a one-line guard. The doc comment needs updating to mention the status bar and the false return. build must still be assigned before the call, because the catch writes to build.log. That ordering stays as it is in BuildProjectCommand_Executed: the new Build is created first, then validation runs.

The second problem is in the build sequence. system.DisposeTIAPortalInstance() is called only after CreateNewProject, the whole ExclusiveAccess block, the save and the optional close have all returned normally. The existing comment says so explicitly. Any exception from CreatePLC, NetworkPlc, the technology-object steps or SaveProject skips the dispose and leaves the TIA Portal process running. Wrapping everything from CreateNewProject through the end of the using block in a try, with the dispose in a finally, fixes that. The using still disposes the ExclusiveAccess first as the exception unwinds, and only then is the portal instance torn down, which looks like the right order. I'm deliberately not adding a catch here: the exception still propagates, and whatever handles it today keeps doing so. The build.Update("dispose tia") after the finally still runs only on success, which is correct because it reports progress rather than cleanup.

The earlier early-return paths that sit before this block are unchanged. I still need to check whether any of them run after the TIA Portal instance is created, because those would also leak. That is outside this edit, but worth a look.

Separately, the folder-picker handler creates folderSelect and never disposes it. I'll call folderSelect.Dispose() after reading SelectedPath. A using block would be more idiomatic, but a plain Dispose after the last use is equivalent here because nothing in between can throw in a way that matters.

Tests should cover the following. A blank project name, and a blank location with a valid name, should each make BuildProjectCommand_Executed return without calling CreateNewProject. The status bar should show the matching message with the "error" level, and build.log should hold exactly one entry. With valid fields, validation should return true and the build should proceed. For the finally, a system whose CreatePLC (or SaveProject) throws should still have DisposeTIAPortalInstance called exactly once. The exception should still surface, and "dispose tia" should not be recorded as progress.